On Android, a button click fires whenever the finger lifts, even when the user has slid the finger off the button before lifting. That does not match how native buttons behave, where dragging away cancels the tap. Lifting outside the bounds should release the button without clicking.

Right now the touch handler's Up branch calls element?.SendReleased(), then telralorButton?.OnReleased(), and then always calls telralorButton?.OnClicked(). The comment there even says the click fires on every Up, including one outside the button bounds. A Cancel only releases. So a user who presses, drags off and lets go still triggers the click, which is not what users of native buttons expect.

The fix is to keep the release calls unconditional and gate OnClicked on the Up's position. The event's GetX() and GetY() are relative to the view, so inside means x at least 0 and less than v.Width, and y at least 0 and less than v.Height. That makes the right and bottom edges exclusive. I am not adding touch slop, so a lift just past the edge counts as outside. I also update the comment. A test should check that an Up inside clicks, an Up with negative coordinates or at exactly Width or Height releases without clicking, and Cancel still never clicks.